The default units in this calculation's InitInputs are written with names such as ScalarUnits.NumberFraction, PressureUUnits.inH2O68F and FactorUnits.Percentage, and the other meter calculations each use their own spellings. These should all refer to the same unit members, so the library builds consistently.

InitInputs gives KFactor (default 2) the unit ScalarUnits.NumberFraction, DiffPressure (default 100) PressureUUnits.inH2O68F, and DP_Threshold (95, not rangable) FactorUnits.Percentage. Sibling calculations name the same units in other ways: U1, Dimensionless, Number and unit for the scalar; Percent, percent and US for the factor; inH2O060F for a water column. These cannot all be members of the same enums, so I'll probably hit build errors or silent mismatches. Every file gets aligned on one set of names: ScalarUnits.Scalar, FactorUnits.PerCent, and the PressureUUnits members with their reference temperature kept, here inH2O_68.

The trap is that the water-column units differ by reference temperature. I must map this input's 68°F unit to inH2O_68, not to plain inH2O or inH2O_60, because doing so would change the meaning of the default. The defaults, the order of the inputs around base.InitInputs, and IsRangable = false stay as they are. A test should check that each input's default unit resolves to the intended member, especially that DiffPressure stays at the 68°F column. The files not covered here still need the same check.